Controllers set HTTP status codes with bare numbers such as 204 and 200. The intent is hard to read at a glance, and style analyzers flag these as magic numbers. Status codes should be expressed in a self-describing form, and the responses clients receive must stay exactly the same.

In this controller, the KML export action returns the file when there is KML content. Otherwise it falls through to StatusCode(204). The number is correct, but the reader has to know that 204 means No Content. Related controllers assign Response.StatusCode = 200 before streaming exports, and some of those lines carry an "// OK" comment to explain the literal. I'll replace the literals with the named constants from StatusCodes in Microsoft.AspNetCore.Http. Here that means Status204NoContent, which needs the using for that namespace. I'm keeping StatusCode(...) rather than switching to NoContent(). That keeps the change mechanical and consistent with the Response.StatusCode assignments elsewhere, which have no helper equivalent.

The constants are plain ints with the same values, so behaviour doesn't change. The same swap applies to the export controllers, where 200 becomes Status200OK and the redundant comment goes. A test should still pin down that an empty KML result yields 204 with no body and that the file path is unaffected.